The marker canvas image view model in the MkSeriesDevices data import still depends on the old Prism notification base, the old MarkerComponents models, and the MkSeriesDevices namespaces. The image import code is being moved into the shared GridReliant printing module, and this class has to come along. It must compile against the shared models and the current Prism. When it renders a marker image, it must use the navigator resolution.

Today MarkerCanvasImageViewModel derives from Prism's old NotificationObject and lives in Ralsalor.Printing.MkSeriesDevices.DataImport. It pulls its image types from Ralsalor.Core.MarkerComponents and its converter and size calculator from the MkSeriesDevices services. On init it calls _imageConverter.ColorsBitsToBitmapImage with the bits, width, height and color only. It sets the Top backing field directly so that initialisation raises no change notification. The rest of the module is moving to Ralsalor.Printing.GridReliant and to the Norbeza abstract models plus Ralsalor.Common. The sibling interface for this view model is already moving, so this class has to follow or it won't build.

I'll switch the base class to Prism's BindableBase. That keeps property notification working without the legacy ViewModel package. Then I'll swap the usings to the Norbeza, Common and Core model and service namespaces and rename the namespace. The converter now takes a resolution, probably to match the new signature in Ralsalor.Common.Services. I'll pass Resolutions.Instance.Navigator, because this image is drawn on the design canvas, not the printer. Still to check: the Top setter and other notifying properties should use BindableBase's mechanism, not RaisePropertyChanged from the old base. A test should confirm that Init raises no PropertyChanged event, that setting Top does raise it, and that the converter receives the navigator resolution.